When an error description contains a double quote, a backslash or a newline (for example "Неверное JSON-задание: нужен объект с полем "type""), the task result JSON comes out malformed. Clients then cannot parse the result. Error descriptions should reach clients intact, whatever characters they contain.

Right now MakeJsonTaskResult builds the error fragment by hand with string.Format. It wraps Error.Descripttion in literal quotes and escapes nothing. Any quote in the message ends the JSON string early, so the whole result document becomes invalid. Backslashes, newlines and control characters also come out invalid or change meaning. A message like the invalid-task one, which names the "type" field in quotes, breaks it every time.

The narrow fix is to pass the description through JsonConvert.ToString. That gives a properly quoted and escaped JSON string literal, so the format string must drop its own quotes around {1}. A null description would become an empty JSON string, just as before, which seems acceptable. I'm keeping the hand-built structure and not serializing a whole object, because result is spliced in as raw JSON. The test should check that the description, quoted "type" included, round-trips exactly when parsed.